The enumerable extensions have no way to compare two sequences when either may be null, so callers write the null checks again and again. They also cannot run an async operation over every item concurrently and get the results back in the items' order. Both helpers are needed.

Today the extension class holds only IsNullOrEmpty and OrEmpty. LINQ's SequenceEqual throws when either argument is null, so every caller guards it by hand. I'll add a comparison that treats two nulls as equal and a single null as unequal, and otherwise falls back to SequenceEqual. I'm not using OrEmpty on both sides, because that would make null equal to an empty sequence, and that is not what callers mean. Tests should cover null/null (true), null/empty and empty/null (false), equal and unequal sequences, and order sensitivity.

For concurrent mapping, Task.WhenAll already returns results in input order. So the helper starts the selector for every item, passing the cancellation token through, and awaits them together. The new usings for System, System.Threading and System.Threading.Tasks come in with it. Note that nothing limits the degree of parallelism, and the first fault is rethrown by await. A test should pin down that results keep input order even when tasks finish out of order, and that the token reaches the selector.